The UsProfileFactorTest constructor catches every exception, logs it and carries on. Callers then get an object whose averages and deviations may be unset, with no sign of failure. A construction failure should reach the caller, and the doc comment should say so.

Today the UsProfileFactorTest constructor wraps all of its work in a try block whose catch only calls Logger.WriteException. The documented failure is an empty observations collection, where the first Average call, the one on GasVel inside the 0.5 velocity check, throws. The catch swallows that. The constructor returns normally with RatioVOGAxialToVOGSwirlAverage and the other outputs at their defaults, and the caller can't tell that from a real result. The sibling device-data tests (UsAGCTest, UsVOSFootprintTest and others) have the same swallow-and-continue pattern. I'm giving them all the same treatment so that none of them hands back a partly built object.

I keep the logging and add a bare throw after it. A bare throw preserves the original stack trace. I'm not going to set sentinel values or pre-check for an empty collection. Either one would still hide the failure.

The summary comment and the inline comment near the Average call need updating to say the exception is logged and rethrown. Callers that build these tests will probably need a look for handling. A test should build the object with an empty collection and expect it to throw InvalidOperationException.